The sea passage ROB view model throws InvalidOperationException when a PPE detail has no value. This happens when loading existing values into the events and when building the save request. Missing values should come through as empty instead of crashing the screen or the save.

When the view model matches a loaded detail to a data event by RobTypeId and TankId, it sets CurrentValue from detail.PpeValue.Value. When it builds the save request, it sets PpeValue from detail.CurrentValue.Value. Both sources are nullable, so any row without a value throws on .Value. That row can be a tank nobody has filled in yet, or one the user cleared. The fix is to cast the nullable directly: decimal? to float? one way, float? to decimal? the other. A null then stays null. I prefer this to coalescing to zero, because zero would store a reading nobody entered.

There is also an empty catch around line 231 that swallows the error. I give it an explicit return so the intent is visible. The finally block still runs, and the behaviour doesn't change. Tests should cover two cases. First, a detail with a null PpeValue loads with a null CurrentValue. Second, a null CurrentValue saves as a null PpeValue, with no exception in either direction.